GetValue in ResourceConverterDefinition uses the vague locals `obj` and `num` for the interpreter's result and the parsed float. That makes the string-to-float conversion and the null/float check harder to follow than they should be. Please give these locals descriptive names so the method reads clearly. The method's behaviour, return values and warning must stay exactly as they are.

GetValue runs the interpreter on `interpreterTokens`. If the result is a string, it tries to parse it with the invariant culture and swaps in the parsed float. If the value is null or not a boxed float, it logs a warning and returns 0f. Otherwise it casts and returns the float. The logic is fine to follow once traced, but `obj` and `num` don't say what they hold. I'll rename them to `interpretedValue` and `parsedValue`, which match what the comments already describe.

This is purely a naming pass. The TryParse call, its NumberStyles.Any and InvariantCulture arguments, the null/float check, the warning text and the 0f fallback all stay as they are. Both locals are method-scoped, so nothing outside GetValue needs to change. The existing comment says an int or double result also falls through to 0. That looks like a real defect, but it deserves its own change and its own test rather than being mixed into a rename. Since the behaviour doesn't change, the existing coverage for GetValue should still pass as-is. Any test worth keeping here would pin that "1.5" parses to 1.5 regardless of the current culture, and that a null result yields 0 with a warning.